The colour-update code in the Map behaviour uses two unclear local names, `hswz` and `luminswz`, which makes the tinting of the star background and the dither parameters hard to follow. Rename them to say what they hold, the cycling hue and the sun's luminance. This is a readability cleanup only. The colours, the dimming and the dither parameters must behave exactly as they do now.

Right now the method builds a slowly cycling colour from wall-clock milliseconds and stores it in `hswz`. It copies `Ship.luminance` into `luminswz`. It uses that vector's magnitude to dim the star background's `_MainColor`, easing halfway toward the target on each call. It sets `ditherEffect.param2` to the luminance scaled by 0.04. Then it adds half the hue, normalizes the result, and assigns it to `param3` before calling `UpdateParams`. The meaning of the suffixes on those two names is unclear, and the existing comments already describe the first value as a hue phase and the second as the sun's light. I'll rename them to `hue` and `luminance`.

Both variables are method locals, so nothing outside this method refers to them and no other file needs to change. `luminance` is the same word as the `Ship.luminance` member, but it is qualified by `Ship.` there, so there is no ambiguity. The local is still a copy, so normalizing it leaves the ship's value alone, just as before. Every use of the two names has to be renamed consistently: the magnitude, the `param2` scaling, the in-place addition and normalize, and the `param3` assignment. Otherwise the build fails. Because no arithmetic or ordering changes, a test only needs to confirm that `param2`, `param3` and the background colour come out the same for a given luminance and time.